Today the client exporter's state-change log line records only the new state, so a log reader cannot tell which state the exporter moved from. I want that line to show both the previous and the new state. The exporter's error messages must also keep their current texts.

The State setter takes `_lock`, logs `LogSR.ClientExporter_StateChange` with only `value`, and then assigns `_state`. Because the log call runs before the assignment, `_state` still holds the old state at that point. So I can pass `_state` followed by `value` inside the same lock and get a consistent before-and-after pair. The format string behind `ClientExporter_StateChange` probably has a single placeholder today. It needs a second one, with the old state first, or the message will come out wrong. I still need to check that resource. Setting the same value twice will log identical old and new states, which I accept.

The exporter's own resource class in `Infragistics.Controls.Reports` is gaining entries, and it may share the `SR` name. If it does, an unqualified `SR` would bind to the local class and not to the shared strings. To avoid that, I'll qualify `ExporterErrorMsg` and `ProcessingReportErrorMsg` as `Infragistics.Reports.SR`. Tests should check that the log includes both states and that the exception messages are unchanged.